Deleting a device connection sometimes removes the wrong one: when unsaved connections share an empty ID, a different connection disappears. Separately, adding an address-only connection with no host name wrongly merges into an existing connection that also lacks a host name. Both corrupt the device's connection list.

RemoveConnection locates the target through its own search and then calls Connections.Remove(connectionToDelete). Remove goes through equality, and unsaved connections all share an empty ID. If Connection's equality compares that ID, Remove drops the first equal item and not the one found. The search already has the exact object, so I remove it by reference identity: I find its index with ReferenceEquals and use RemoveAt. Going by reference is cleaner than changing Connection's equality, which other code probably relies on. The active-connection check after it stays as it is.

In AddOrMergeConnection, the EqualsHostName branch treats two empty host names as a match. A connection with only an IP then merges into an unrelated one, overwriting its MacAddress and Port. I only allow that branch when c_in.HostName is non-empty. Tests should cover two things. First, removing one connection by MAC leaves the other in place. Second, adding an address-only connection with no host name keeps two entries and leaves the first MAC as it was.